When an import line contains more than one kind of comment marker, the comment text keeps the marker that actually started the comment. This happens because the marker that gets stripped is the last one in the list that appears anywhere in the line. The comment text should lose the marker that began the comment, so imported comments come out clean.

In the comment search loop, every marker in the list that occurs in the line overwrites commark. The loop moves comstart only when a marker sits earlier, so comstart ends at the earliest comment start. commark, however, ends as whichever matching marker comes last in the list. The Replace on the comment substring then strips the wrong marker and leaves the real opening one in the text. I fix this by setting commark together with comstart inside the earlier-position check, so both describe the same marker. I also update the comment that documents the old behaviour.

When the markers tie at the same index, the first listed one wins because the comparison is strict. A line with a single marker behaves as before. The other import filter has the same commentSign bug and a discarded line.Trim(), so it gets the same correction. A test should cover a line with two different markers where the earlier-listed marker begins the comment.